The Gv FFT path is not tested for whether its low-pass filter works. The only FFT test checks that a 1 kHz tone peaks near 1 kHz in the spectrum the graph draws. Nothing confirms that a tone above the low-pass cut-off comes out weaker when filtering is on. Because Gv results depend on this band-limiting, a regression could go unnoticed and produce wrong levels. I want a test that filters a tone well above the cut-off and checks it is clearly weaker than with the low-pass off.

The existing test opens a synthesized 1 kHz tone and reads the peak from `FreqFFTCalcContext.Line`. That only proves the FFT places the tone correctly. To check filtering, I run the calculation the way FFTData probably does. I build a `CalcParameter` from `ToCalcParameter`, turn on `GvIsEnabled`, and set a 1 Hz high-pass at `db12` and a 100 Hz low-pass. Then I run `CommonCalc` in `FFTCalc` mode, reading the range I first copy from `MonitorSelectRange` into `TimeGraphCalcRange`. In the data event I take the maximum, across all frames, of the first bin at or above 1000 Hz, found with `Array.FindIndex` over `calc.Freq`.

I compare against a run with `LPFAttenuation` set to `None` rather than an absolute level. That keeps the test free of any amplitude scaling in the Gv pipeline. Both runs use the same high-pass, so only the low-pass differs. At 12 dB per octave over about 3.3 octaves, from 100 Hz to 1 kHz, I expect roughly 40 dB of attenuation, which is about 100 times in amplitude. I assert only a factor of 30, which leaves room for filter roll-off near the corner and for window leakage.

One edge case is a sample rate too low for any bin to reach 1000 Hz. `FindIndex` would then return -1 and indexing `e.Data` would throw, which at least fails loudly. The tone generator's rate probably keeps 1 kHz well inside the range. The parameter object is rebuilt for each run so the two settings cannot leak into each other.